Several local variables across the SmartBudget client have names that mislead readers about what they hold. One example is `clairment`, which holds the parsed KBK insert statements. I want these renamed to say what they contain, so the code reads correctly and maintenance is less error-prone, with no change in behaviour.

In the record-parsing loop, the result of RazborKBKnew is stored in a variable called `clairment`. That name says nothing about its contents. According to the surrounding comments, the variable holds the generated rows tied to the just-inserted record. If it is non-empty, they are appended to m_sqlScriptInsert right after that record's insert; otherwise the code takes the else branch. I'll rename it `purposeInserts` so the empty check and the AppendLine read naturally. The rename is purely local, and the control flow stays exactly as it is.

The same cleanup applies elsewhere, in the same spirit. `backupFilter` becomes a file name, `result` becomes the plugin call string, and `semicolon` becomes an item separator since it holds '@'. Other renames are `model` to `groupLinkdoc`, `crypted` to `digSig`, the misspelled INDEX_SIGHCOUNT to INDEX_SIGNCOUNT, and `xblockAlias` to `alias`. For the constant, I need to check that every reference is updated. Existing behaviour tests should pass unchanged, and a clean compile is the main check.